In the setup dialog, the Browse handler for the seeing data file creates its file picker and then releases it through a hand-written try/finally with a null-conditional dispose. It works, but it is noisier than needed and does not follow the usual C# idiom. The cleanup should be written the standard way, with no change in behaviour.

Right now buttonBrowseSeeing_Click creates an OpenFileDialog, sets its Filter and Title, and shows it. If the user confirms, it copies FileName into textBoxSeeingFilePath.Text. A finally block then calls openFileDialog?.Dispose(). The null check does nothing useful, because the variable is assigned from a constructor just before the try. The whole try/finally is exactly what a using statement compiles to, so writing it out by hand only adds clutter and can trip up readers or analyzers.

I'll put the dialog in a using block and leave the body alone. The filter, title, result check and text-box assignment stay exactly as they are. Disposal still happens on every path, including exceptions from ShowDialog. Nothing else in the file needs to change for this. Since behaviour is unchanged, a manual check should be enough: Browse opens the dialog with the same filter options, and picking a file fills the path box.